Several formula evaluation paths give wrong results or crash. Calls with quoted arguments, such as A("x",1), are never swapped for their computed values. Detail-function values are substituted into the expression text, but the result still comes from the unmodified input. When the data service has no ReportProperty and no serialized property is passed, evaluation fails instead of falling back to the context's defaults. Formulas should evaluate to their real values in all three cases.

Three defects in this file share one pattern: work is done on the expression, then ignored or broken. First, the replacement loop strips every double quote from strExpression and then looks for "Name(args)". It builds that search text from JoinExprssionToList(element), which probably still returns the arguments in quoted form. The search text then never matches the unquoted string, so the runValue is not put in. I want the list helper to produce the unquoted form, and I will pass a flag for that. Second, when ifDataService.ReportProperty is null and obj is null, reportProperty stays null. The very next OrgId check then dereferences it. Starting from an empty ReportProperty lets the existing zero checks fill in defaults such as ctx.CurrentOrganizationInfo.ID. A deserialized obj still replaces it as before.

Third, the detail-function loop rewrites strExpression, putting in either the value found in dctDetailFuncValue or "0". But tempEx was parsed earlier, so Evaluate still runs the original tree. Re-parsing the rewritten string just before evaluating is the simplest fix. Elsewhere, CalculateExpression stops turning exceptions into 0, which makes these silent wrong results easier to spot. Tests should check that a quoted-argument call gets its value substituted, that a detail function's value reaches the result, and that evaluation with neither a ReportProperty nor obj uses the context defaults.